The mail list sorting code casts each mail's `ct` timestamp to double before passing it to `DateTime.AddSeconds`. The conversion already happens implicitly, so the cast is noise. As part of a wider cleanup of redundant casts, it should go. Sorting behaviour must stay exactly the same.

Today the comparison passed to `MailList.Sort` builds a local-time epoch `dt` and then computes `VOdate` and `MailVOdate` by calling `dt.AddSeconds((double)vo.ct)` and `dt.AddSeconds((double)MailVO.ct)`. The explicit cast only matters if `ct` cannot widen to double by itself. `ct` is probably an integer type, and C# widens integer and float types to double implicitly, so dropping the cast calls the same `AddSeconds(double)` overload with the same value. The rest is untouched: the `.Date` comparison, the `type` tie-break and everything after it. The same kind of cleanup is happening elsewhere, such as the `GetType<AttrUserInfoVO>()` result cast, the lambda cast to `Action` and the anonymous method wrapped in an `Action<GameResponse>` constructor, so I am keeping this edit equally mechanical.

The one thing to confirm is the declared type of `ct`. If it were `decimal` or some custom type with only an explicit conversion, removing the cast would stop compiling or pick different semantics. So I check the field before dropping it. A test should pin down that mails with `ct` values on the same local day still order by `type`, and that mails on different days still order by date.